The BLE transmitter driver is hard to read and review. Connection-error checks compare against bare hex codes, and command bytes sent to the transmitter are written as literals. Some local variable names are misspelled or misleading: the get-calibration-point loop stores its result in a variable named for "set". The download helper's name is misspelled, and the file is full of redundant casts and verbose delegate and namespace forms. I want this tidied so that each error code and command reads by its meaning. Nothing the driver sends to or expects from a transmitter may change.

Right now the driver works, but its intent is buried. In ReadFromRemoteCharacteristic, a failed read is treated as "no connection to transmitter" only when the transmission result equals 0x0186. In the connect path and the disconnect path, a response result of 0x0181 is handled as a special case. The command writes in SendResetPeak, GetRawValue, GetTransmitterVersionInfo and RebootToBootLoader pass literal bytes: 0x04, then 0xFF 0x04, 0x08, 0x0F, and 0xFF 0x03. The start/stop logging and delete-file paths already use BLE_SL_COMMANDS members. So the file mixes two styles, and a reader has to know the protocol by heart to follow half of it.

My plan is to express those numbers through the existing error and command enumerations rather than add local constants. That keeps one source of truth for the protocol. Before I swap anything I need to confirm the values. The not-connected member of ble_error must be 0x0186 and the wrong-state member must be 0x0181. The reset-peak, raw-value and version commands must be 0x04, 0x08 and 0x0F. The internal prefix must be 0xFF, and the internal reset-overload and reboot-to-bootloader codes must be 0x04 and 0x03. If any of them differs, the change silently alters what goes over the air, which is the one thing it must not do.

The rest is mechanical but needs care. The double cast through int before BLE_SL_RESPONSE_CODE can go, because casting the result straight to the enum yields the same underlying value. Wrapping lambdas in new Predicate is unnecessary for List.Find. The explicit object cast in RunWorkerAsync is also redundant, since boxing happens implicitly. In Int32FromByteArray, each byte is already promoted to int before the shift, so the per-term casts do nothing. In ToUnixTime, the truncation to uint is the part that matters; the outer long cast is implicit. I keep the uint cast so negative or out-of-range behaviour is unchanged. Comparing fileList[0] to 0x00 without the byte cast is equivalent. Calling ToArray on the result of GetBytes only made a copy before CopyTo, so it can go.

The renames need their call sites updated. makeCommand_StartDowload becomes correctly spelled, and StartFileDownload is its only caller here. I'll probably search the project to be sure nothing else calls it. In the calibration code, the loop that sends getPointCommand gets a "get" name and the loop that sends sendPointCommand gets a "set" name. This fixes the swapped sense and the meaningless command2Response. Shortening System.Text.Encoding to Encoding depends on a using directive for System.Text in this file, which I still need to check.

This is part of a wider tidy in the same namespace. The bootloader and device classes are also losing unused System.IO.Ports imports, redundant casts and unclear parameter names. I'll keep this file to pure readability changes too and leave the retry loops, timeouts and DropConnection calls as they are.

Because the behaviour should be identical, the tests should pin the bytes. With a fake transport, SendResetPeak with resetOverload set must write 0x04 and then 0xFF 0x04. GetRawValue must write 0x08, GetTransmitterVersionInfo 0x0F, and RebootToBootLoader 0xFF 0x03. A simulated 0x0186 read result must still add the "No connection to transmitter" message and drop the connection, and 0x0181 must still take the wrong-state branch on connect. Int32FromByteArray and ToUnixTime should return the same values as before for known inputs.